The touch and rotation handling in BeautySystem is hard to read because its locals carry meaningless names. One is bodyPart2, sitting right next to bodyPart. Another is num, which holds the yaw angle inside the rotation tween callback. The locals should be renamed so they say what they hold, and behaviour must not change. This helps maintainers follow the tap-to-animate and spin logic.

In the tap handler, the tapped transform's name goes through Utils.ToEnum with BodyPart.Max as the fallback. The result is stored in bodyPart2, which is easy to confuse with the bodyPart transform it comes from. When the result is not Max, the handler stops rotation and calls PlaySeqBeauty with it. In the rotation tween delegate, num holds the iTween value. Values above 180 get 360 subtracted, and the result becomes the Y component of localEulerAngles. I'll rename bodyPart2 to part and num to yaw. Those names say what each value is and stop the clash with bodyPart. I'll do a plain rename rather than restructure anything, so the Max check, the wrap at 180, and the x/z carry-over stay exactly as they are.

Both variables are locals, one of them inside a lambda. Nothing outside the method depends on them, so no callers need updating. I need to check that part and yaw don't shadow any field or outer local in these methods. Other files are getting the same kind of num-to-meaningful-name cleanup. No new test is needed beyond the existing behaviour. A tap on a known part still plays its sequence, and the spin still maps angles above 180 to negative values.